The pair-verify code and the session encryption around it call crypto helpers through classes and methods with unclear one- or two-letter names, such as z.f, I.f, I.R, U.f, U.R and Q0.hk. A reader cannot tell from a call site whether it derives a key, seals, opens, signs, builds a key pair or verifies. One of those names even covers two unrelated operations. This makes the handshake hard to review and easy to misuse. The helpers should have descriptive names throughout the project, including comments and tests, with no change in behaviour.

Today the pair-verify step works like this. When building the M3 message it turns the client seed into a 64-byte private key through U.f and signs the concatenated ephemeral key, identifier and device key with KeyHelper.Sign. It then seals the TLV through I.f under the nonce "PV-Msg03" and moves to M4. When handling M2 it derives the shared secret and session key and opens the encrypted part through I.R under "PV-Msg02". It compares the identifier with DeviceIdentifier and checks the signature through U.R against DeviceLtpk, which sets M3 or Failed. SessionKey calls z.f with the "Pair-Verify-Encrypt-Salt" and "Pair-Verify-Encrypt-Info" strings. None of these names says what it does. U.f is overloaded: the seven-argument form signs and the six-argument form builds a key pair, so only the argument list tells them apart.

The helper classes already carry doc comments stating what they are: HKDF-SHA512 with 32 bytes of output, ChaCha20-Poly1305 with a trailing 16-byte tag, Ed25519 with a seed-then-public-key private key, and lower-case hex. I am renaming each class and method to match: Hkdf.DeriveKey, ChaChaPoly.Seal and Open, Ed25519Operations.Sign, CreateKeyPair and Verify, and Hex.Encode. I could add thin wrappers with readable names and leave the old ones, but that keeps two names for every operation and leaves the ambiguous overload in place. A straight rename gives one name per operation and splits the overload into two distinct methods.

The method bodies stay exactly as they are, so behaviour should not move. Open still throws InvalidCipherTextException on a tag mismatch. Verify still returns false when the signature is not 64 bytes or the key is not 32. The empty AAD and the nonce labels at these call sites stay unchanged. Because the old overload split into two names, the six-argument call here has to map to CreateKeyPair, not Sign. I need to check each former U.f call by its argument list, not by text search.

Beyond this file, the session class that derives the "ClientEncrypt-main" and "ServerEncrypt-main" keys and seals and opens frames must switch names. So must its comments that mention z.f, I.f and I.R, and the Opack test that calls Q0.hk. Other callers across the project probably exist and still need a look. For tests, the existing Opack hex assertion covers Hex.Encode. It would also help to pin SessionKey output for a fixed shared secret, a Seal/Open round trip, and that an altered tag makes Open throw. That way the rename provably leaves the handshake's bytes unchanged.